The wrong-password web test opens a real browser window. When ben logs in with a bad password, the client falls back to the register page and hands it to xdg-open. Running the tests should not open anything on the developer's desktop, and the test should still pass.

The test logs in as ben with "first" and drains the scroll. It then logs in again with "second" inside as_user, asserts there is no login_token, and collects every scroll line so it can check for "Wrong password for ben". On that failed login the client offers the register page through xdg-open, which goes to whatever browser the desktop has set. On a developer machine that means a real window pops up during the test run.

xdg-open honours the BROWSER environment variable, so I set it to "true", a command that does nothing and exits cleanly, around just the second as_user call. I save the old value first and put it back in a finally block, so a failing assertion does not leak the setting into other tests. If BROWSER was unset, setting it back to null unsets it again. I'd rather not stub out the opener inside Reality, because only the test needs this. The test should still pin that the "Wrong password for ben" line is said.